When a project save reports failure by returning false, the window still closes as if the save had worked, and the user gets no warning. Only a missing (null) result is treated as a failure. A false result should get the same communication-failure handling, so unsaved work is not silently lost on close.

Right now the close path fills a nullable saveResult from _manager.SaveAsync().Result inside MarqueeDialog.Show and checks only !saveResult.HasValue. If the callback never assigns the value, the failure branch runs. There, the terminating case asks the user whether to continue closing. But an explicit false from SaveAsync counts as success, and the close proceeds. The existing comment even says any non-null value, true or false, lets the close go ahead. I want only true to count as success, so the condition becomes saveResult != true. That one test covers both null and false and keeps the existing warning-and-confirm flow. I'll update the comment to match.

The same HasValue or == null check appears in the other save paths across the windows, so they need the same change to behave consistently. Nearby methods that return true even after a failed update should also be looked at. A test should pin three cases: a false save result blocks a normal close, a false result prompts the user during termination, and true still closes.